The form that collects a competitor's details, opens the simulator and runs the test window has picked up some clutter. An `#endregion` has a stray trailing semicolon. A constructor carries the same `SuppressMessage` attribute twice. There are `#pragma warning disable 0219` blocks around variables that are clearly used. One local has the awkward name `championshipCompetitionCompetitorData`. None of this changes behaviour, but it makes the code harder to read and hides real warnings. The form should read cleanly and compile without pointless suppressions, while behaving exactly as it does now.

Right now the form compiles and works, but several spots are noise. The `#endregion;` after the public properties has a semicolon the preprocessor simply ignores. The `CódigoForm(string file)` constructor lists an identical CA1062 `SuppressMessage` attribute twice in one attribute list, which adds nothing. `AbreSimulador` wraps the creation of `competitionSimulator` in `#pragma warning disable/restore 0219`. `EjecutarTest` does the same around `geomem` and the comment above it. In both methods the variable is used on the very next lines: its configuration is assigned and it is shown. So CS0219, "assigned but never used", cannot fire there, and the pragmas only mislead readers into thinking something is unused.

I'll drop the semicolon and the duplicated attribute entry, keeping the single CA1062 suppression with its justification as it is. I'll remove both pragma pairs. In `EjecutarTest` the explanatory comment about the modal window and the `Test` flag stays where it is, since it still describes the code that follows. Removing a pragma rather than narrowing it is right, because there is no warning to narrow to. If one ever appears, it should be seen.

The competitor-sending method builds a `ChampionshipCompetitorCD` into a local whose name repeats "Competition" and "Competitor". I'll rename it to `championshipCompetitorData`, matching the `championshipCompetitor` it wraps. The only other use is the `client.SendAsync(..., 0)` call, which must change with it. The object initializer, the `SECURITYCODE` password field and the order of attaching `client_SendCompleted` before sending stay exactly as they are. The same kind of tidying happens elsewhere in the project: redundant copies removed, single-letter or misleading locals renamed. That work is done file by file and doesn't touch this form.

There is nothing behavioural to pin down beyond what already exists. The build should succeed with no new CS0219 warnings in these two methods. Opening the simulator and running the test should still show their dialogs with the shared configuration, and `Test` should still be set to true. Sending competitor data should still pass the same object with user state 0 to `SendAsync`.